Opening a cloud working copy doesn't behave like opening a local project when a spec-driven link configuration selects a class added later without its columns. After the checking pass and check-out, that class should get the columns the defining class has, including the spec column's display name. The tests for this need a shared cloud working-copy setup.

This test builds its cloud working copy by hand. It makes a temp folder with the "plant036w_" prefix and copies only the files at the top of the store, so everything in subfolders stays on the server only. That is what makes the drawing count as server-only here. It then writes a DocumentServer.slnk that points a CloudDocumentService named "Cloud" at the store. The new test for a selected class in a cloud working copy needs exactly this setup. Rather than copy it, I move it into the PsdTestProject helpers next to Create, and this test calls it with the same store. The folder and link it builds must stay the same, or the download-and-check-out behaviour this test pins would change without anyone noticing.

The product fix is separate. Sync_ProjectClasses probably replaces classPropertyDefinitions during the checking pass. Its callers then keep a stale dictionary, so it needs to become a ref parameter at both call sites. The new test should check that the added class ends up with the defining class's columns, including the "Line spec" display name. It should also show that this test still passes with the shared helper.